The image-archive reader in KGEDIT is hard to follow because many of its local variables and one field have names that say nothing about what they hold. A palette file path is stored as `mmap`, a per-entry byte size is called `format`, and the high bytes of the X/Y offsets are `tc` and `te`. A run-length count is `tByte` and a stream is `fswc`. Anyone reading or debugging the decoder has to reverse-engineer each name before they can trust the logic. Rename these so each name describes its contents. Behaviour must stay the same: the same images, offsets and output files.

The reader works in three stages. `ReadFromFile` stores the palette path in the private field `mmap`, and `getPalette` opens that path and reads 1024 bytes. The loading loop then copies each entry's bytes into `Img[i].Data`, using a length called `format` that is really `IndexData[i]` minus the previous offset. `GetBit` decodes a run-length image. It reads a 16-bit width and height, then X and Y as a low byte plus a high byte held in `tc` and `te`, and sign-extends when that high byte is over 127. Each row starts with a byte `tByte` giving the row's stored byte count, followed by skip/count blocks, with the count held in `num2`. The BMP builder uses `endWith` for the pixel data size and `palettePosition` for the value read at header byte 10, which is the pixel data offset and not a palette position. It also misspells `palleteBegin`.

The problem is only naming. Several of these names point the reader the wrong way, and that is worse than being vague. `format` suggests an image format enum. `palettePosition` names the place where the palette ends rather than where it begins. `endWith` hides that it is a byte count used both to size the buffer and to bound the final write. The comments already explain the real meanings, so the names should agree with them.

I'll pick names that echo those comments. The field becomes `paletteName`, to match the `col` argument that the nearby comment says now carries the palette. `format` becomes `size`. `tc`/`te` become `highX`/`highY`, `tByte` becomes `rowLength`, `num2` becomes `count`, `endWith` becomes `dataSize`, and `palettePosition` becomes `pixelDataOffset`. `palleteBegin` gets its spelling fixed to `paletteBegin`, and `fswc` in `Output` becomes `infoStream`. I'm not restructuring anything, for example pulling the duplicated sign-extension into a helper or wrapping the streams in using blocks. That would change control flow or disposal timing, and the comment about GDI+ needing `resultStream` kept open shows that disposal timing matters here. A pure rename can be checked by reading alone.

Some details need care. `count` must not collide with anything in `GetBit`'s scope. The inner loop variable is `i` and the other locals in that block are `col`, `first`, `skip` and `index`, so it is free. `rowLength` stays a `byte`, and comparisons like `col < rowLength` and `col != rowLength` keep their byte semantics. In the loading loop, the `size > 0` guard must still leave `Data` null for zero or negative sizes, as its comment says. `dataSize` must replace `endWith` in both the allocation and the `Write` call.

The other reader class in the project uses the same confusing names. There an `int[] format` holds entry sizes from consecutive addresses, and its `Output` also uses `fswc`. I'll rename those to `size` and `infoStream` as well, so both readers use the same names for the same ideas. That renamed array still feeds `ReadBytes(size[i] - 12)` unchanged. `paletteName` is private, so nothing outside should depend on it, though a quick search for `mmap` across the project is still worth doing.

Behaviour should be byte-for-byte identical, so the useful test is a regression one. Load a known grp/idx pair with its palette and check that every `Img[i]` keeps the same X, Y and `Data` length as before. Include an entry with a negative offset, such as the low byte 246 and high byte 255 that the comment says decode to -10, and an entry of zero size that leaves `Data` null. Then compare the bitmaps and Info.txt that `Output` writes against files from the current build.